When the app runs on a host whose paths use forward slashes, the listing of folder and file names under a project directory comes out wrong. The code only splits on backslashes, so whole paths come through instead of short names. Folder and file names should come out correctly whichever separator the host uses.

Right now the routine loops over Directory.GetDirectories and Directory.GetFiles for dirPath and takes the last piece of `d.Split("\")` or `f.Split("\")` as the short folder or file name. If the runtime returns paths built with "/", there is no backslash to split on. The array then has one element, and `s` or `sShortFileName` ends up as the full path. Anything that later uses those names for display, comparison or building a relative path gets the wrong value.

The smallest fix that fits the rest of the code is to change "/" to "\" before splitting. The code already hardcodes "\" everywhere, so this keeps that convention. Switching to Path.GetFileName would be cleaner, but it would not match how the sibling publish code treats PhysicalPath and file lists. Mixed separators collapse to one form this way. The recursive GetFolderFiles call still gets the raw `d`, which is fine, and FileInfo still gets the raw `f`. A test should feed forward-slash, backslash and mixed paths and check that the last segment is correct in each case.